Four of the JSON send methods, for attendance, people, service times and receipts, still post to the old "apex/igefe/addnd/..." routes, while the cessation JSON send already uses the "ords" routes. They should use the same "ords" routes. Separately, when a file send is aimed at the test address, it still logs in with the production credentials. Test sends should use the test credentials so that test traffic never authenticates as production.

Today EnviarAssiduidade, EnviarPessoas, EnviarTempoServico and EnviarRecibos (the JSON overloads) each hand SetEnvio a route starting with "apex/igefe/addnd/". The cessation JSON send, judging by its test, already lands on "/prod/ords/igefe/addnd/addnd_cessacao_funcoes". So these four are simply left on the old prefix, and I only change that prefix in each call. The endpoint chooser in the file-send path still picks "apex/igefe/addnd/" when EnvioParaEnderecoTestes is set, and the test still expects "/testes/apex/...". I leave that route alone.

The credential problem is that this file-send path calls CredentialManager.GetCredencialPrograma for Pessoal with a hard-coded false, despite choosing the test endpoint. A comment even states that production credentials are used regardless. The fix is to pass EnvioParaEnderecoTestes through, so that one flag decides both the address and the credential set. Reconciliation in the accounting manager has the same hard-coded Testes: false, so I change EnviaReconciliacaoBancaria to use EnvioParaTestes as well. One edge case: where no test credential is configured, a test send that used to succeed on production credentials now stops at the null check with "As credenciais são inválidas". That is the intended outcome, not a fallback I want. The tests should expect "/prod/ords/..." for the four JSON routes. They should also strip every non-test credential, check that a test-address send still succeeds and hits the "/testes/" path, and then restore the credentials with CredentialManager.Inicializar.